The rare-unit sale confirmation screen already declares named constants for its back, yes and no buttons and for the number of linker slots. Yet the array size, the button lookups in Start and the touch checks in Update all use bare 0, 1, 2 and 3. A reader has to cross-reference the constants to know which index means which button, and the two can drift apart without anyone noticing. I want the code to refer to each button slot by its existing name throughout, with no change in behaviour, so the mapping between indices and buttons is obvious and stays consistent.

Right now MainMenuSeqPartySaleRareChk defines LINKER_BUTTON_YES as 1, LINKER_BUTTON_NO as 2 and LINKER_MAX as 3, and it probably defines LINKER_BACK as 0 just above. None of the code uses them. m_LinkerObject is sized with a literal 3. Start fills slot 0 with "BackBtn", slot 1 with "ButtonOK" and slot 2 with "ButtonNG". Update compares Input2DManager.Instance.m_TouchObjectRelease against those slots by literal index: index 1 triggers the SEQ_PARTY_SALE_FIX switch request, and indices 2 and 0 set the flag that leads back. The constants and the literals agree today, but only by coincidence of values, and nothing ties them together.

The fix is to use the constants at every place they stand for. LINKER_MAX sizes the array. LINKER_BACK, LINKER_BUTTON_YES and LINKER_BUTTON_NO index it, both where Start assigns the child nodes and where Update checks the released touch object. Because the constant values match the current literals, every comparison resolves to the same GameObject as before. The yes button still leads to SEQ_PARTY_SALE_FIX with the same sound effect, and the other two still set flag. I'll keep the existing comment about the back and NG paths, since it still describes the behaviour. I need to confirm LINKER_BACK really is declared as 0. If it isn't, it has to be added so it compiles and maps to "BackBtn".

I considered other shapes, such as replacing the array with three named GameObject fields or turning the indices into an enum. The constants already exist and the array is the pattern the class uses, so reusing them is the smallest change that removes the magic numbers without restructuring. The constants are private to this class, so nothing outside the file should depend on the literals. Other MainMenuSeq classes may follow the same pattern and could be tidied the same way later, but this task doesn't need that.

For testing, the behaviour should be identical. Touching the OK button should still play SE_MENU_OK and request SEQ_PARTY_SALE_FIX. Touching NG or the back button should still take the return path. No slot should be left null after Start as long as the child nodes exist. A check that each of the three named children ends up in the slot its constant names would pin down the mapping.